The user group screen code names its data reader variable "SPFiDR" in three places: the routine that loads a user group record, the routine that checks whether any menu right is granted, and the routine that fills the hidden menu-right fields. The name is cryptic and says nothing about what the variable holds, which slows down anyone reading or maintaining these methods. The reader variable should have a clear, descriptive name that is used the same way in all three methods, and the screen should behave exactly as it does today.

Each of these three methods follows the same pattern. It creates an iERP_DataLayer and declares a SqlDataReader set to null. It builds an "Execute ..." string and calls GetDataReader inside a try block. When the reader has rows, it loops over them and reads columns by name. In the finally block it disposes the reader if it is not null and sets EDEL to null. The first method reads "UserGroupName" and "Description". It disables both text boxes when the group name, compared without case, is "Administrator", and enables them otherwise. The second method reads the four Menu*Right columns and MenuShowPrint through Convert.ToInt16, sets retState when any of them equals 1, and then breaks. The third method copies those same five columns into the matching hidden fields.

The only problem is the variable name. "SPFiDR" is unclear. Whatever it was meant to say, a reader now has to work out from context that it is the result set of a data reader. I plan to rename it to DBReader in all three methods so the name states what the variable is, and so the three methods read the same way.

I considered going further while I am in here. I could wrap the reader in a using block in place of the null check and Dispose in finally, or drop the redundant HasRows check before the Read loop. Both would change the structure of the code, and the point of this work is readability with no change in behavior. I am keeping every other part of the three methods as it is: the try/finally shape, the HasRows guard, the `EDEL = null` line, and the break on retState. That keeps the change easy to review and keeps the risk close to zero.

The one real hazard in a rename is the name itself. C# lets a local variable hide a field or property of the same name, and that compiles without any warning. Before settling on DBReader, I need to check that the page class and its base classes have no member called DBReader. Otherwise, any code in these methods that means the member would silently bind to the local. I also need to rename every use of the variable, including the declaration, the GetDataReader assignment, the HasRows check, the Read loop, each column indexer, and the null check and Dispose call in finally. If I miss one, the build probably fails, because SPFiDR would no longer be declared in that method. That only holds if nothing else in the class is named SPFiDR, so I should search for the old name across the class as well.

Other methods in the file may use the same cryptic name for their own readers. I should search the rest of the file for SPFiDR and decide whether to rename those too, so the file stays consistent. I do not expect any changes outside this file, because these are method-local variables.

Since nothing changes at runtime, the main check is that the project builds cleanly. After that, existing behavior should still hold. Loading a group named "Administrator" in any letter case disables the name and description boxes, and loading any other group enables them. The rights check returns true as soon as any of the five flags equals 1, and false when none do. The hidden fields receive the five values from the ProjectAccess_UpdateTrial call. The reader should still be disposed on both the normal path and the error path.